Tests that launch the program as a separate process copy everything in the test output folder into the program's run folder. Tests now also run the program inside the test process and may leave files behind in that folder. Each launched run should start from only the program itself.

Right now ProgramRun copies every file that Directory.GetFiles finds in AppDomain.CurrentDomain.BaseDirectory into its temporary Folder. That worked while the test folder held only build output. The new in-process App harness resets and saves Settings, builds a LayoutSettingsStorage, and uses FileHelper.dataPath, so it probably writes settings or layout data beside the binaries. The copy would carry those into the launched program and change how it starts. It could also fail if a file is still open.

I will list the folder of typeof(ProgramRun).Assembly.Location instead of BaseDirectory, so the source is the build output itself. I will copy only files whose names end in .dll, .exe, .so or .exe.config. The match is case-sensitive and anchored at the end, which I think is fine for build output. Anything else the program needs at startup would now be skipped, and that still needs a check. The settingsXml user.config is written after the copy, as before. A test should confirm that a launched run comes up with default settings even after in-process tests have changed them.